In the drag-and-drop handlers of the watch window, text drops are handled by copying the dropped string into a one-off local variable before assigning it to the path combo box or the name text box. I want this simplified to direct assignment so the handlers read more cleanly. Behaviour must stay exactly the same.

Two drop paths have the same shape. When e.Data holds DataFormats.StringFormat, the code casts GetData's result to string, stores it in a local (sPath in one handler, sText in the other), and then assigns that local to cmPath.Text or tbName.Text. Each local is used exactly once, so it only adds a line and a name. I'll assign the cast result straight to the Text property. I'm not touching the file-drop branches, the later btWatch.Focus() call, or the reset of cmPath.BackColor to oColorNormal.

This is purely cosmetic. It evaluates the same expression in the same order, and the cast still throws in the same place if the data isn't really a string. So there is no edge-case change and nothing else to update. A test, if one exists, should just confirm that dropping plain text still fills cmPath and tbName with exactly the dropped string.